A language added after the language list has already been read does not survive a round trip. When it is exported as text, edited and imported again, the edited entries should be stored and come back intact when a fresh handler reloads the list. Today this does not happen reliably.

Two things in the language code probably break the round trip. The insert and update commands bind `@deleted` to the string from `language.Deleted.ToSQLString()`. If the column is boolean, storing a new or edited language may fail or misbehave. Parsing an entry line also keeps `sarr[1]` exactly as it is, and `sarr[0]` untrimmed. The text export writes a single space after the separator, so each value read back picks up a leading space. The identifier may also fail to parse if it carries surrounding whitespace.

I will bind `@deleted` as a bool, comparing the SQL string to "1", in both commands. In the parser I will trim the identifier and strip only one leading space from the value, not trim it fully, so values that really begin or end with whitespace keep the rest. The test adds "Norsk" after the handler has already loaded its list. It then exports that language through `ToString`, changes "Hei" to "Hallo", imports the text again, and reloads through a new handler. It checks that both entries are exact, including the value with an inner space, "Ha det".